In the game scene, the desktop camera is currently tagged as the main camera. Anything that relies on Camera.main, such as billboards that should face the player, ends up oriented toward the desktop view and not the headset. The headset eye camera should be the main camera.

Right now GameScene builds the camera rig with a "Camera (eye)" child that has no tag. It gives the "MainCamera" tag to the DesktopCamera, which is rotated 60 degrees downward and fitted to the table floors by CameraFit. So Camera.main resolves to the desktop overview camera. Code that treats Camera.main as the player's viewpoint therefore points away from the person in the headset. The fix is to move the tag: pass "MainCamera" to Make for the eye camera and create DesktopCamera without a tag. This is simpler than adding a custom reference and rewiring every caller.

Anything that depends on the desktop camera being Camera.main probably needs a look, for example CameraFit or a desktop-only display. The billboard test should check against the "Camera (eye)" object by name, not Camera.main. That way it confirms the boards face the headset itself, not whichever camera happens to carry the tag.